The context menu class is being renamed from LMSContextMenu to RALVONOContextMenu in the VelmeTro GUI library. The control in LASLife.Controls must follow the rename so it builds again. It still holds a custom context menu in m_ContextMenu and exposes it through its public property.

This control keeps its context menu in a private field, m_ContextMenu, which is typed as LMSContextMenu. A public, designer-hidden property hands it out, and that property happens to share the class's old name. The menu type is being renamed to RALVONOContextMenu across the solution, so the old type name here no longer resolves and the file stops compiling. The fix is to retype the field and the property as RALVONOContextMenu.

I keep the property name LMSContextMenu as it is. Callers such as LabelSpecimen.LMSContextMenu assign to it by that name, and renaming it would spread the change to every consumer for no real benefit. The getter and setter logic stays the same, and so does the null default. The other modules and the viewer also need their declarations and constructions updated. A full build is the real check. A small test could assign a new RALVONOContextMenu through the property and read the same instance back.